The Traditional Chinese language pack does not build. Its translation entry point calls registration for several mods this language has no translations for, such as the API, Grimora, Magnificus, Bitty's Sigils, P03 in Kaycee's Mod, Deathcard Challenges, Eye and Dagger, Zepht Sun, Borne tweaks and Life Cost API. It also imports P03 Kaycee Run namespaces it does not need. Bare `Debug` calls are also ambiguous. The pack should compile again and register only the mods it actually supports, with logging going to the Unity log. Every other supported mod should keep registering as before.

Today `ChineseTraditionalLanguagePack.RegisterTranslations` calls `RegisterTranslations` on a long, fixed list of per-mod classes. That list includes `APIMod`, `GrimoraMod`, `MagnificusMod`, `UndeadTempleINKCMMod`, `BittysSigilsMod`, `P03InKayceesModMod`, `DeathcardChallengesMod`, `EyeAndDaggerMod`, `ZephtSunMod`, `SmallTweakBorneMod` and `LifeCostAPIMod`. The file also imports `Infiniscryption.P03KayceeRun` and its `Appearance` sub-namespace. It imports both `System.Diagnostics` and `UnityEngine`, so any bare `Debug` reference cannot be resolved to a single type.

The list was probably copied from the Simplified Chinese pack. This language most likely has no per-mod classes for those entries, so the calls refer to types that do not exist in its namespace. The P03 imports are probably leftovers from that copy as well. They pull in an external mod assembly that nothing in this pack needs. The `Debug` ambiguity is a separate compile error. I will fix it with a `using Debug = UnityEngine.Debug;` alias, the same alias the Brazilian Portuguese pack is getting, rather than qualifying each call.

I could create empty stub classes for the missing mods so the list stays identical across languages. That would hide which mods are really translated and add files that do nothing. Conditional compilation would keep the calls, but it only adds configuration with no payoff. Removing the calls, and the unused P03 imports, makes the list an honest record of what Traditional Chinese covers. The other language packs are being trimmed in the same way, each to its own set. Japanese keeps `BittysSigilsMod` and `DeathcardChallengesMod`, and Brazilian Portuguese keeps `UndeadTempleINKCMMod` and `ZephtSunMod`. So I should not force one shared list on all of them.

Some edge cases need care. `RevenantMod`, `WeltemexsSigilariumMod`, `CyriRiaLobotomyMod` and `AchievementsMod` stay registered here even though other packs drop some of them, so I must not over-trim. Nothing else in this file should still depend on P03 types after the imports go, and that needs a check. `PostRegisterTranslations`, `RegisterGeneratedCardName` and `ClearRegistrationData` are registered alongside this method in the plugin and may also touch removed mods. They need a look too. The plugin now uses `Language.ChineseTraditional` instead of `CHINESE_TRADITIONAL`, and that enum name must resolve.

A test should pin down three things. The project compiles. Selecting Traditional Chinese calls `RegisterTranslations` without missing-type or missing-assembly failures, even when no P03 mod is installed. Every remaining mod in the list, from `AchievementsMod` through `FiveNightsAtInscryptionMod`, still registers its translations. A logging call from this pack should reach the Unity log rather than `System.Diagnostics`.